The test classes name their test methods after a numbered list of jobs, for example Job01_LaunchOnLinuxGoesStraightToTheConnectionScene and Job24_AnOrganiserRunsASwotVoteThroughEveryPhase. Their summaries say things like "Jobs 1 to 7". Those numbers mean nothing to someone reading the tests or a test report. They also tie the suite to an ordering that does not have to hold. We want each test named only by the behaviour it checks, and each class summary to say what area it covers. A failing test should then describe itself without needing a lookup table.

Right now every test in SessionTests starts with a JobNN_ prefix, running from Job01 to Job07, and the class summary lists the same job range. The other test classes follow the same scheme. LobbyTests uses Jobs 8 to 15, BoardTests uses 16 to 23 and 26 to 28, VoteTests uses 24 and 25, and UiTests uses 29. The rest of each name already describes the behaviour under test in full, so the number adds nothing. The numbering is also awkward to maintain. The board jobs are split around the vote jobs, and adding a test would mean picking or reshuffling a number.

The fix is to strip the prefix and keep the descriptive part as it is. An example is LaunchOnLinuxGoesStraightToTheConnectionScene. I also rewrite each summary to describe the area, such as "Launch, connection, guests, join link, log, loading screen, export." I considered keeping the numbers in a trait or category attribute instead. Nothing seems to need them, so dropping them is simpler. These are plain xUnit [Fact] and [Theory] methods found by reflection, so renaming them changes no behaviour. The [InlineData] parameters on the theories stay as they are.

What else needs to change: anything that filters or refers to tests by the old names, such as CI test filters, scripts or documentation, probably needs a look. Dropping the prefix must not produce duplicate method names within a class. The descriptive parts are already distinct, so that should be fine. The check afterwards is that the suite still discovers and runs the same number of tests, with the same bodies, under the new names.